The KeyShareEntry code, and the TLS extension and PSK types around it, refers to helper types in the pririvia namespace by unclear short names such as ihvgf, jxiyp and zzbec. These should use their descriptive names (NamedGroup, PacketStream, BigEndianDataReader) so the code reads clearly and stays consistent across files.

Right now this file aliases NamedGroup to pririvia.ihvgf. PackTo takes a pririvia.jxiyp and ReadFrom takes a pririvia.zzbec. Those names say nothing. The aliases in the neighbouring extension files already tell me what they stand for: jxiyp is PacketStream, zzbec is BigEndianDataReader, ihvgf is NamedGroup and ulljb is ExtensionType. Since those types now go by their descriptive names, every reference has to be updated together, or compilation breaks. That includes the PskBinder and PskIdentity signatures, their ReaderFunc delegates, the alert reader and writer, the certificate-authorities and ALPN extensions, and the agent code.

I am only changing type names. Member calls such as rkxnm and dtjxj stay as they are, and so does the logic. The using aliases are kept so the file body does not change further. Inside namespace pririvia I use the bare names. I still need to check for any leftover reference to the old names anywhere in the project. A build plus the existing round-trip tests for KeyShareEntry PackTo/ReadFrom should be enough to confirm that behaviour is unchanged.